The date getters in HSPGameLog, GetFirstPlayedDate and GetLastPlayedDate, build a default DateTime, overwrite it right away with the parsed value, and then return it. The dead store makes the code noisy. It should return the parsed date directly, with behaviour unchanged.

Right now GetFirstPlayedDate and GetLastPlayedDate each log a message and fetch a "yyyyMMddHHmmss" string from HSPUnityPluginController. They then declare `result = new DateTime()`, reassign it from DateTime.ParseExact, and return it. The default value is never read, so the temporary variable and the blank line do nothing. I'll return the ParseExact call directly. This keeps the format string, the null provider and the exception behaviour on malformed or null input exactly as they are. I'm not adding TryParseExact or a fallback date, because that would change what callers see on bad input, and this is only a cleanup.

The same pattern appears in HSPDetailedProfile.GetPunishmentEndDate, in both HSPGameMail date getters, and in a callback in HSPUnityPluginController, where the variable stays but is initialised directly. I'll clean those up in the same way so they stay consistent. A test should check that a known string such as "20200102030405" parses to the same DateTime as before, and that a malformed string still throws.